In the order history screen, changing either date reloads the order list right away instead of waiting for the search button. Also, with an order's details panel open, clicking another order leaves the panel on the old order's lines and totals. Both should behave as users expect.

Today frmHistorico has ReloadOnDateChange wired to ValueChanged on dtpDesde and dtpHasta, so each date edit calls LoadHistorico, the same thing Button1 does. I am dropping that handler so only BuscarPedidos reloads the list. The existing date-range test then has to change. After setting both dates it should assert that the grid still holds the earlier orders, 8 then 7. Only after pressing Button1 should it expect 7 and 9. The test then pins down that nothing reloads until the search runs.

For the details panel, the cell click handler calls ShowOrderDetails only when the clicked column is Ver. I will also call it when frEstadoPedido is already visible. Then a click on any cell refreshes the open panel. I am splitting the enviar branch out of the ElseIf so sending still works on its own. ShowOrderDetails also needs to exit before moving and re-showing the panel when it is already open. The new test opens order 7 and clicks order 8's row. Order 8 is a useful case: the detail grid must end up empty and txtTotalPedido must read 22. So a stale panel still showing order 7 would fail.